Opening an Excel workbook or an Access database on a non-Windows system (under Mono) can bring the whole application down instead of just failing that operation. Off Windows these Office import and export paths should fail cleanly, with a clear message the caller can handle.

The Excel reader here builds a Jet 4.0 connection string for the workbook, creates an OleDbConnection and calls Open. Jet and ACE OLE DB only exist on Windows. Under Mono, OleDb is not implemented, so the attempt fails. The finalizer of that refused connection then ends the process. Catching the exception from Open is therefore not enough, because the connection object has already been constructed. So I check Environment.OSVersion.Platform against PlatformID.Win32NT before any OleDbConnection is created. When the check fails, I throw NotSupportedException with a plain message. Callers probably already handle failed opens as exceptions, so this keeps their contract.

The same construct-then-Open pattern appears in GetRanges and in the Access export, open and load paths. Each of those gets the identical guard placed before its connection is built. In the Access export, the guard also runs before the wait cursor is set. A test on a non-Windows runtime should confirm that each entry point throws NotSupportedException and that the process survives a forced garbage collection and finalization afterwards. On Windows, behaviour should be unchanged.